Importing a model file on a machine whose regional settings use a comma as the decimal separator misreads or rejects the numeric fields, because the file always writes decimals with a point. The import should read every record identically whatever the user's locale is.

The row parsers for nodes, constraints, grid lines, stories, materials, element angles and coordinates, and analysis results all call double.Parse without a format provider, so the current culture decides the separator. The constraint parser's comment even says so. Under de-DE, "0.3" is not read as 0.3: the point is taken as a group separator, so the value comes out wrong or the parse throws. The file format always uses a point, so I pass CultureInfo.InvariantCulture at every double.Parse call. I don't set the thread culture for the whole import, which would leak into the rest of the host. The int.Parse calls can stay as they are, and the misleading constraint comment changes to say that decimals use a point.

For the test I rerun ReadsEveryRecordOfANewModelsFile with CurrentCulture set to de-DE. I restore the old culture in a finally block so later tests aren't affected. That ties every record type to locale-independent parsing. The existing thickness test already covers the comma-locale case for that one table.